Several local variables in the BribeVan button code have confusing names. In the mouse-area dispatch code, locals reuse their type names, as in "MyButton MyButton". Elsewhere there are misspellings like "shhet", vague names like "stream1", "Desc1" and "Description2", and a "Helper funcitons" region label. These make the code harder to read and maintain. We want clear, consistent names everywhere, with no change in behaviour.

In the switch that dispatches on the area's type, the "MyButton" and "MyImageButton" cases cast aCurrentArea to a local named exactly like its type. The code then calls ClearExisting(aCurrentX, aCurrentY) or NewMouseLoc(aCurrentX) through that local. This compiles, but "MyButton.ClearExisting" reads like a static call. It would become ambiguous if a static member with the same name were ever added. Each case already has its own braces, so I can name the local `button` in every case without any clash.

The same cleanup applies in the other files. The image button's description builder has `shhet`, which becomes `sheet`, and its serializer's `stream1` becomes `stream`. In MyButton's ToString, Logit and LogitL, names like `Description`, `Desc1`, `desc2` and `Description2` become `borderDesc`, `innerDesc`, `fontDesc` and `desc`, based on what each one holds. The region label's spelling also gets fixed. These are renames only, so every output string and call stays the same. No new test is needed beyond confirming that the project builds and that ToString and log output are unchanged.